The ending screen script still relies on the Boo runtime library just to join strings, and it is hard to read and maintain. It is full of redundant casts, `new` modifiers on `Awake`, `Start` and `Main` that hide nothing, unused locals, and names like `num`, `num2` and `val`. I want the class to compile without the Boo runtime reference and read like ordinary Unity C#, with meaningful names. The behaviour must not change: the same save keys, hints, trophy unlocks, fades and log lines. The goal is to make it easy to touch later without fear of breaking the ending flow.

Today the class imports `Boo.Lang.Runtime` only for `RuntimeServices.op_Addition`. It uses that to build the save keys "achievement" + i and "ending" + n, and the two `Debug.Log` messages about completion time. Everything else is plain Unity. The logic is obscured by casts to `Component`, `Behaviour`, `MonoBehaviour`, `TMP_Text` and `Graphic`, and by `(object)` wrappers around `GetComponent` results and `WaitForSeconds`. `Awake`, `Start` and `Main` are declared `virtual new`, but the base `MonoBehaviour` has no such members to hide, so the modifier does nothing except probably draw a warning. My aim is to shed the dependency and the noise while keeping every observable result the same.

Swapping `op_Addition` for the C# `+` operator is the core of this. For a string plus an int, both produce the decimal digits, so keys like "ending7" and "achievement3" stay identical. That matters a great deal, because any drift would silently orphan existing save data. The "game finished in" message concatenates a floored float. Its formatting probably matches, and since it only goes to the log, a small difference there would be harmless.

I also want readable names. `num` becomes `completionTime`, `num2` becomes `endingNumber`, `num3` becomes `unlockedCars`, and `val` becomes `postcardBackground` in `Awake` and `lanleLiaManager` in `Start`. The hand-written while loop over `ChangeFont` components turns into a foreach over `GetComponentsInChildren<ChangeFont>(true)`. The shared loop counter `j` is reused across two loops today; it becomes a separate loop-scoped variable in each, which is safe because nothing reads it after either loop. The local `flag`, always true, is compared with `==` against `SaveMap.GetBool`, and I can drop the comparison without changing the truth value. In `FadeText`, the `num2` assignment is dead, so the ping-pong value can go straight into the alpha. The ternary `? true : false` around the ending check collapses to the comparison itself.

I could have gone further, for example by switching to generic `GetComponent<T>` everywhere or by restructuring the hint chains. I am keeping the `typeof`-based lookups and the string lookup for "TrophyManager" as they are. The hint ordering, the 25-slot achievement loop and the trophy indices all stay untouched. Widening the scope would make it harder to check that nothing shifted.

One edge case is overload resolution for `SetVisibleIn`. There is a `TextMeshProUGUI` version and a `Graphic` version. For the play-again button, the argument is cast to `Image`, which is not convertible to `TextMeshProUGUI`, so it still binds to the `Graphic` overload. `hintText` keeps binding to the text overload as before, assuming it is typed as `TextMeshProUGUI`, which the `.text` usage suggests. `canvasFadeInOut.enabled` only compiles if `CanvasFadeInOut` is a `Behaviour`, and that needs a quick look. The `if (postcardBackground)` check relies on Unity's implicit bool on objects, which is the same check as the old explicit cast. I also need to confirm that no other file still needs the Boo reference before the assembly drops it.

For verification, a test should check several things. The save keys written and read in `Start` and `ShowAchievements` must be exactly "ending"+n and "achievement"+i. `completedEndings` must include the ending just reached. The hint strings should match for representative `endings` arrays and reached-location flags. The trophies unlocked must be the same for a run with 24 achievements, all 13 cars, and a completion time under ten minutes. The completion-time log should still read "COMPLETION TIME mm:ss".